The test suite leaves temporary saves folders behind after every run, and some tests build season state in ways the real game never does. Tournament tests start from a bare host instead of the menu the game actually reaches, and the group-draw check sits in its own test that repeats part of the cup job. I want every test class to clean up the saves folders it made. I want tournament tests to start from the real menu, and the draw rules (one team from each pot, four countries in each group) checked inside the existing cup job.

Right now TournamentTests creates its hosts with Kit.NewHost(). That hands the host a new folder under the temp directory, in "shootout-tests" with a GUID name, and nothing ever deletes it. The class also has a Draw_EightGroupsOfFour_OneTeamAPot_CountriesApart test. It goes to the menu, starts the SL/CL tournament, clicks next, and then checks that there are 8 groups, that each group holds pots 1 to 4 and four different countries, and that 32 distinct teams play. The Job tests already walk that same flow, so the draw is driven twice. I'll move the per-group pot and country assertions into the job test right after its `League.groups.Count == 8` check, and drop the standalone test. The 32-distinct-teams assertion does not move with them, so the job test will not cover that count.

For cleanup, Kit keeps a record of every saves folder it creates, and RemoveSaves deletes them all. Each test class implements IDisposable and calls Kit.RemoveSaves() in Dispose. xUnit creates a new class instance for every test and disposes it afterwards, so folders are removed after each test. I'm using this instead of a collection fixture because it needs no shared state and works the same in JobTests, StadiumTests and TournamentTests. Any folder a test makes has to go through the tracker, including a default one from NewHost, or it escapes cleanup. A test that passes its own path to NewHost is not covered.

The three remaining tournament tests switch from Kit.NewHost() to Kit.ToMenu(). PlayWeek now drives the week's screen scripts (Menu_HaftaMaclar or Menu_Turnuva) and ends the match the way the stadium does. Those scripts probably depend on the state the menu leaves, so a bare host may no longer be enough. The asserts stay the same: the phase after the group stage, the quarter-final of a single match for CA16, and elimination. They should still hold now that the knock-out path runs through the real end-of-match code.